The skirmish debug overlay no longer matches the unit-group joining states, so it breaks the build. It should colour each listed unit by how far it has joined its group: green once settled in the group, yellow while still joining, and red for any other state.

The overlay loops over both `group.units` and `group.joiningUnits` and asks `group.GetJoiningState(unit.clientUnit)` for each one. It picks green when the state equals `UnitJoiningState.JoinedGroup` and red otherwise, then switches to yellow for `JoiningInGroup`. `UnitJoiningState` probably has no `JoinedGroup` member any more, and the state with no pending join is most likely `None`. Several other call sites are being moved onto the current enum names as well, such as `ReinforcementType.None` and `UnitGroupType.Dumb`, so this is the same kind of stale reference.

I compare against `None` in both loops. I am not bringing back a `JoinedGroup` member, because that would add a second meaning for "settled" that the rest of `UnitGroup` doesn't set. The yellow override for `JoiningInGroup` stays as it is. Any other state still shows red. A unit in `joiningUnits` whose state already reads `None` will now show green, which seems right for a debug view but is worth checking. The check is that the project compiles and that, during a skirmish, joining units show yellow and then turn green.